The test summaries in the home/design tests start with labels like "B3:", "B4:", "B4/B5 (issue 71):" and "B6:". These codes point to a checklist or issue list that a reader of the tests may not have. To such a reader they are noise, and they will go stale as that list changes. Each summary should describe only the behaviour it checks, in plain words that make sense without any outside reference. The descriptions themselves should stay as they are. Other test files probably carry the same kind of labels and need the same treatment.

Every doc comment in HomeDesignTests opens with a short code. The class summary reads "B3–B6:". The designs-list test is tagged "B3:", the open-a-listed-design test "B4:", and the back-button-from-3D test "B4/B5 (issue 71):". The new-design and client-search tests are tagged "B5:", and the unsaved temporary.txt theory "B6:". These codes tie the tests to an outside numbering. The text after each code already says what the test asserts, so the codes add nothing a reader can act on. A reader without that numbering cannot decode them.

I want to strip each prefix and capitalise the first word of what remains. "the designs page lists…" becomes "The designs page lists…", and "a listed design → its details → open" becomes "A listed design → its details → open". The class summary becomes "The own designs list, opening a saved design, …". I considered turning the codes into trait attributes so the grouping survives. But that keeps the same outside reference alive in another form, and nothing in these tests suggests the codes are used to filter runs. The issue reference in the back-button multi-line summary goes too. That summary already explains the scenario in full: left by the back button in 3D, reopened or started new, opened in the plan with no exception.

This changes documentation only. Test names, attributes such as Fact, Theory and InlineData, and test bodies stay exactly as they are, so the set of tests and their results should not change. The edge cases are the two multi-line summaries. After the prefix is removed, the first line must still read as a sentence with the following lines. The other test files probably use the same labelling scheme and need the same sweep so the convention stays consistent. No new test is needed. A build and a test run should show the same tests passing as before.